There is no test today that plays a level with pre-selected powerups end to end. I want one that selects Premium Vision and Auto Daub before a level, checks that both are consumed when the level starts, and checks that tapping Super Joker with none left opens its purchase screen and that buying it grants one. Without this, regressions in either path go unnoticed.

The test class already drives scripted runs through `Start()` and `run.Play(...)`, reading the log output and the player's state afterwards. Helpers like `Screens(output)` and `OneFewer(run, ...)` already exist. What nobody checks yet is the combined flow: picking powerups in the pre-level slots, consuming them when the level starts, and hitting an in-level powerup that has run out.

I will add one more `[Fact]` beside the existing ones, probably reusing their script pattern: close the daily fireworks popup, open node L16, dismiss the tutorial, tap slots 5 and 6, press play, and wait for the level. I force `PUP_SUPER_JOKER` to 0 before the run so the tap reliably opens the purchase screen instead of using the powerup. The test then pins down four things. The log holds "Powerup instance consumed:" for both PUP_PREMIUM_VISION and PUP_AUTO_DAUB. The first captured screen shows the "Super Joker" title. `OneFewer` confirms each of the two pre-level powerups dropped by one. After tapping the first purchase item, the Super Joker count equals 1. The slot numbers and wait lengths are tied to the current layout and timing, so they may need adjusting if the map changes.